A brand-new game starts with no weapon selected, so a new player has to open the weapon menu and pick the free weapon before they can play. Instead, a new player should start already holding the weapon the catalog gives for free, which today is Arrow.

At the moment GameModel loads the save, sets isNewGame when saveCount is zero, and does nothing more. The player's lastSelectedWeapon probably stays at whatever default it has. That is why the weapon test has to buy Arrow first, and why Arrow is the first entry the selection delegate records. I want the starting weapon to follow the catalog and not be hard-coded. So, for a new game only, I set lastSelectedWeapon to the weaponID of the first entry in weaponModel.allWeaponInfo whose isUnlocked is true. I do this right after isNewGame is computed, before isGameLoaded is set. An existing save keeps its own selection.

One edge case: First throws if no weapon is unlocked. A catalog with no free weapon would be broken data anyway, so I let it fail loudly. Taking the first unlocked entry also relies on the order of the dictionary values, which is worth checking if several weapons are ever free. The test should assert that lastSelectedWeapon is Arrow right after NewGame. The redundant Buy of Arrow goes away, so the delegate then sees only AttackDrone and then Arrow after the swap back.